Clear out the `using` directives in the ValorRealizate code that no longer serve any purpose. They add noise and couple the file to namespaces it does not need, such as the Data and Data.Gen sub-namespaces, WinSal.Entity.Administrare and EdusalMessageBox. This is part of a wider import cleanup across the solution. The goal is a leaner header with no change in behaviour.

This file in WinSal.Classes.Core.StatPlata.ValorRealizate imports WinSal.Classes.Core.StatPlata.ValorRealizate.Data, its Gen sub-namespace, WinSal.Entity.Administrare and EdusalMessageBox. As far as I can tell, nothing in the file refers to any type from these four. Compute, the DataMapper namespaces, StatePersonal, StatePlata, Nomenclatures, CertificateMedicale and StatPlata are still needed and stay. The same kind of pruning is happening in sibling files across Core, so I'm doing this one as part of that pass. I'm not trying to restructure anything.

Before dropping each directive, I have to confirm that no simple type name in the file resolves through it. The risk is that removing one makes a name ambiguous or unresolvable, especially a name that could also live in the StatPlata or StatePlata namespaces. I also need to check that no extension method is picked up through one of these imports. A clean build is the real test. No behavioural test is needed, because nothing the file does should change.